Drop the needless `(Image)` casts in PaletteStar's image-resize routine. The resized `Bitmap` is cast to `Image` when the `Graphics` is created and again when it is put into `pictureBox`. `Bitmap` already is an `Image`, so the casts only add noise. Behaviour must not change.

The resize routine creates a `Bitmap` `b` in `Format32bppRgb` at `newWidth` by `newHeight`. It gets a `Graphics` from it through `Graphics.FromImage((Image)b)`, draws with antialiasing and bilinear interpolation, and assigns `pictureBox.Image = (Image)b`. It then disposes `imgToResize` and sizes the picture box to `b.Width` and `b.Height`. Both casts are implicit upcasts, because `Bitmap` derives from `Image`. `Graphics.FromImage` takes an `Image`, and `PictureBox.Image` is typed `Image`. Writing the casts changes neither overload choice nor runtime behaviour; it only makes a reader wonder whether a conversion is happening.

I remove the two casts and leave everything else alone: pixel format, smoothing, interpolation, disposal order and picture box sizing. Nothing else in the file depends on the casts. No new test is needed. Existing behaviour still holds: the picture box ends up the size of the scaled bitmap, which `btnRemove_Click` later reads back.